Several small problems show up in the player window. When the program closes, the tray icon can linger or fail to clean up, because it is removed too late in shutdown. Double-clicking a track in the CD explorer plays from whichever drive is currently playing, not from the drive selected in the drive list. After starting a new, empty playlist, previous and next stay enabled even though nothing is left. The Save Playlist dialog filters on an upper-case extension, so it does not match the Open dialog's lower-case filter.

On close, once the user confirms or kv is set, the code clears msn's music info, stops the timers and saves. The tray icon is not removed at that point, so its cleanup probably happens later in shutdown, when the window system may already be gone. I will call SluitNicon directly after wisMuziekInfo, before the timers stop, so the icon is removed while the window system is still there. The Save dialog's filter uses "*.MSEPL" while Open uses "*.msepl". I will make Save lower-case as well, so both dialogs filter the same way. That probably matters on case-sensitive file systems.

When disc is True, LstPL_DoubleClick plays currentPlaylist.Item(LstPL.SelectedIndex). But LstPL lists the tracks of the drive chosen in CmBCD, and currentPlaylist still belongs to the drive that is playing. With two drives, the index therefore points into the wrong playlist. I will first set wmp.currentPlaylist to the Playlist of cdromCollection.Item(CmBCD.SelectedIndex) and then call playItem. Switching the playlist inside the handler is simpler than trying to keep CmBCD and the player in sync elsewhere. A test with three drives should select the third drive, double-click its second track and assert that the played title comes from that drive, not from the drive that was playing.

The "Nieuw" case clears LBP but leaves SinPL pointing at an entry that no longer exists. Timer3 decides whether previous and next are enabled, and it turns them off when SinPL is -1. So after clearing the list I set SinPL to -1. I still need to check that nothing else reads SinPL as a valid index before the next track sets it again.